A diesel exhaust controller whose smoke visual effect asset isn't loaded yet throws exceptions when it is enabled and again each time it updates. Until the asset exists it should do nothing and raise nothing, so a bare locomotive can run cleanly.

Right now the enable path calls UpdatePlayStop and then writes _smoke.Rate = 0f unconditionally. UpdateSmoke, which runs on each update, writes rate, velocity, color, lifetime and sizes straight into _smoke. If the smoke asset isn't there, _smoke is probably never created. The first write on each path then dereferences null, so an exhaust on a diesel built before the asset exists logs exceptions at enable time and again on every frame. I could try to create a placeholder wrapper instead. But with no asset there is nothing real to drive, so skipping the work is simpler and honest.

I'll guard both touch points: the rate reset in the enable path, and an early return at the top of UpdateSmoke. UpdatePlayStop and SetupVisualEffect may also touch _smoke, so they still need a look. The test should build a diesel with only an exhaust part before any VisualEffectAsset exists. It should step the engine and count LogType.Exception messages, expecting zero.